Equality on the Max wrapper classes (IKey, IView, ICamera, Output, Pipe, Fragment and many others) decides whether two wrappers are equal by comparing hash codes. Distinct native objects can therefore compare equal. Two wrappers should be equal only when they refer to the same underlying native object.

Today both Equals overloads in IKey, and the equivalent ones across the wrapper classes, return true when GetHashCode() of this wrapper matches GetHashCode() of the other's Implementation. A hash code is not an identity. Two different native objects can collide, so Equals can report a match for objects that are not the same, and anything relying on it, such as lookups or identity checks, can go wrong quietly. The real identity is the native pointer each wrapper exposes through INativeObject, so I'll compare NativePointer values directly. I'm leaving GetHashCode untouched because equal pointers must still produce equal hashes, which I should probably confirm.

The other side's Implementation may not implement INativeObject. Using an `as` cast with `?.NativePointer` turns that case into a null, so the comparison returns false instead of throwing. The existing null and type guards in front of each comparison stay as they are. The same edit has to go into every wrapper with this pattern, including the byte-returning variant. Tests should cover three cases: two wrappers around the same pointer compare equal, wrappers with colliding hashes but different pointers compare unequal, and a non-native Implementation returns false without an exception.